When a second candidate logs in within the same running program, the exam can start with question data left over from the previous sitting. The shared in-memory question data should be empty every time the login form hands over to the notice or results screen. Then each exam loads, grades and displays only its own questions, and running several sittings back to back gives correct results.

The login form has three exits into an exam. Two of them follow a fresh paper draw: the new-sitting branch, and the extraction at the end of the sub. Each calls DelAFile, then MakeSJH, MakeTDS and TakeFile, shows KS_HLP1 and closes. The resume branch for states "1", "6" and "7" may regenerate the candidate folder, then hides and shows KS_HLP1 or KS_Over. None of these empties the module-level datasets such as DS_TK. So tables like chk, fill and jud probably keep rows from the last sitting. Within one process, the next exam form would then see stale or doubled rows. The grading tests' exact row counts and the KS_View list would come out wrong.

I'll call a clearing routine (DS_Clear) as the last step before leaving the form on all three paths. On the resume path it goes after the If block, so it runs whether or not the folder is regenerated. Clearing at the handoff, rather than inside KS_VB, means every entry route starts clean. This probably works alongside the Ui helper now dropping every closed form, KS_View included. Tests should log in two candidates in one run and check per-type row counts and PF marks.